The workshop's resting state, when a building is built and is neither upgrading nor busy, is named `None` in `Workshop.State`. That reads as "no state" or "unset" rather than "idle and available". In the construction page this name decides whether the page offers repair or upgrade, what level text it shows, whether diamonds can stand in for missing gold and iron, and whether the page closes after an instant upgrade. The state should carry a name that says it is idle, and every check on the construction page should use it, with no change in behaviour.

Today the construction page branches on `Workshop.State.None` in five places. `UpdateButtonsState` clears `IsUpgrading` and refreshes the upgrade button text when the bound state is `None`, and handles `Upgrade` separately. The title logic shows "REPAIR" for an idle building below level 1 and an upgrade title otherwise. `UpdateLevelText` shows an idle building's level, and it shows level 0 as level 1. `UseDiamondUpgradeInstead` runs only while the building is idle. `UpgradeBindWorkshop` checks the state right after `Upgrade()`: if it is still `None`, the upgrade finished at once and the page closes through `ClickFirstMask`. Each of these checks means "built and doing nothing", but `None` suggests the opposite, a missing or unset value. That makes the page code easy to misread.

I rename the enum member in `Workshop` and update each reference here. The two doc comments that name the state also change, so they stay accurate. Comparing against a different state, or adding a separate "is idle" helper, would alter logic that works now. A direct rename keeps every condition exactly the same and changes only the name. I keep the `Upgrade` branch and the rule that other states leave `IsUpgrading` unchanged as they are.

Other code probably compares against this state too, for example the workshop class itself, map or city code, and save handling. The whole project needs a search for `Workshop.State.None` so nothing stays on the old name. It also needs a look at how the state is stored. If it is written to save data or sent to the server by name rather than by number, existing saves would no longer read back, and the rename would need a mapping for the old name. Stored as an integer, the rename changes nothing on disk.

Behaviour should stay identical, so tests should pin the visible outcomes rather than the name. An idle building at level 0 should show the "REPAIR" title and "Level 1" text. An idle building at a higher level should show its level and accept the diamond substitute. An upgrade that completes at once should close the page, and an upgrade that takes time should keep the page open to show progress.